The built-in fallback keyword lists that MikroEdocService uses to classify e-document status text are written as inline string literals at the call site. Anyone reviewing or adjusting the defaults has to dig through the verdict logic. The defaults should be defined once, under clear names, with no change to classification behaviour.

When the settings have no "durum_hata_kelimeleri" or "durum_basari_kelimeleri" entry, the verdict code passes comma-separated literals to Words: "hata,red,iptal,basarisiz" for failure and "onay,basarili,kabul,tamam" for success. Those are the real defaults for matching status text, yet they sit buried in the middle of the method. The comment after them explains that failure words are tested first and that matching is a substring test on folded text. I want to pull the two defaults out into named members, DefaultFailWords and DefaultSuccessWords, and pass those in. The alternative is to leave the literals inline with a comment, but that keeps them hard to find and impossible to reference from elsewhere.

The new members must hold exactly the same comma-separated strings, so Words parses them the same way. Keeping them as strings, rather than turning them into arrays, avoids touching Words' signature. I'll declare them as constants or static readonly fields on the class. A test should pin that with no settings, "Onaylandı" still gives Success and a status containing both "onay" and "red" gives Failure.